Looking up an account head's features by id fails when the id passed in differs in letter case from the stored AcmastId. On a database with case-sensitive comparison, such as the one the deposit tests run against, the head is not found. Opening a deposit under it then breaks. The lookup should find the head whatever the casing.

The query that `feature(acMastID, tran)` probably runs loads an AcMast row together with its parent `h`. It coalesces AcActId, AcSuperId and PaySalDmdMastID from the parent, and takes DpIntCalcType from the parent when a.AcActId is null. It filters with a plain `a.AcmastId = @id`. That equality depends on the database collation. Where the collation is case-insensitive it works. Where it is case-sensitive, an id that reaches this point in another casing matches nothing. The caller then gets an empty dataset, and the deposit insert probably cannot resolve the product head.

I want to compare `UPPER(a.AcmastId)` with `UPPER(@id)`. Upper-casing only the parameter would miss ids that are stored in mixed case, so both sides need it. The cost is that the filter probably can no longer use an index on AcmastId. That is acceptable for a single-row lookup. The self-join `h.AcmastId = a.AcParentId` stays exact because both values come from stored data. Other queries that look up ids may need the same treatment, and that still needs a look. A test should open a deposit under a head. It should also fetch the head's features with the id in a different case and check that the Name, Pfix and parent-derived columns come back.